The step helpers in `ManualPendingOperationDataStore` have names that say nothing about what they do, such as `AllowThousandsWinNative`, `LabelAddSurrogate` and `QualifiedAceGetCurrentDirectory`. The subscribe and unsubscribe steps also pass each value through several throwaway locals before storing it. Reading or reviewing the compare-and-swap logic for the status-changed event, or the pending-flag and state lookups, is slow and error-prone. I want each helper named after the operation and step it performs, and the swap steps written plainly. Behaviour, state numbering and the lock-free event semantics must stay exactly as they are.

Each operation in this store is broken into small static step methods. Each step takes `ref int state`, `ref int branch` and `ref int spare`, and the event steps also take `observed`, `expected` and `replacement` by ref. The subscribe path reads `_statusChanged`, combines the handler, and attempts `Interlocked.CompareExchange`. It then sets `state` to 2 on success or 1 on a lost race. Unsubscribe does the same with `Delegate.Remove`, giving 5 or 4. Other steps read `_isPending`: the state query selects 8 or 7, the states query selects 11 or 10, and the setter compare selects 15 or 14. Short terminal steps set `branch` to 0 or 3, and some return a value.

The logic is fine. The problem is that it is hard to read. Names like `SucceededDictionaryKeyEnumerator` (the first unsubscribe swap) or `LookupIObjectReference` (the first subscribe swap) tell me nothing about which operation or which step I am in. The same goes for the static constructor's partial hook, `getContainerIDGetDocumentation`. The swap bodies make it worse. They copy the field into `current`, then into `observed`, then into `statusChanged`, then into `expected`. They do a similar dance through `source` before `replacement`. That hides the one detail that matters: `expected` must be the exact reference that was read, because CompareExchange compares references.

So I'm renaming by the pattern operation, "Step", then purpose. That gives `SubscribeStepFirstSwap`, `SubscribeStepRetrySwap`, `UnsubscribeStepFirstSwap`, `UnsubscribeStepRetrySwap`, `StateStepCheckPending`, `StateStepReturnProcessing`, `StateStepReturnFinished`, `StatesStepCheckPending`, `StatesStepReturnPendingEntry`, `StatesStepReturnEmpty`, `GetPendingStepReadFlag`, `SetPendingStepCompareFlag` and `SetPendingStepExit`. The two bare exits become `SwapStepExit` (branch 0) and `SwapStepExitThree` (branch 3), so the branch value is visible in the name. The partial hook becomes `InitializeStepTable`. I'm collapsing the temporaries into direct assignments to the ref parameters, in the same order. I could instead fold the retry into the first-swap step or restructure the state numbering. But every state value is presumably consumed by a dispatcher, so changing any number or merging steps risks breaking that contract. A rename plus local simplification keeps every reachable state identical. I'm leaving the odd arithmetic selectors and the unclear field `WindowsCodePageHMACSHA` untouched.

The subtle parts are ordering and identity. `expected` must be assigned from `observed` before the combine or remove, and `observed` must receive the CompareExchange result so a retry starts from the value that won the race. Collapsing the locals must not introduce a second read of `_statusChanged`. Each first-swap step still reads the field exactly once. `Delegate.Remove` still returns null for the last handler and the unchanged list for an absent handler, and in both cases the swap succeeds. `Delegate.Combine` still allows duplicates.

Since these are private static methods, their callers probably sit in the step table or dispatcher, which is likely in this same partial class. That code needs a look, and every reference must follow the renames, including the implementation of the partial `InitializeStepTable`. A partial method with no implementation compiles silently to nothing, so a missed rename there would quietly drop the table setup. I will check that the implementing declaration uses the new name.

Tests should pin the observable behaviour. Subscribing a handler means it fires, and subscribing it twice makes it fire twice. Unsubscribing an absent handler is harmless, and removing the last handler leaves no subscribers. Concurrent subscribe and unsubscribe from several threads lose no handlers. The single-state query should return Processing when pending and the default when not. The states query should return the pending entry when pending and an empty, non-null map otherwise. Setting the pending flag to its current value must change nothing.